In Group mode, a batch that runs past a box close prints the wrong container on the following portion labels. Once a box fills and its label is printed, the next portion labels carry the box's container ("Короб") instead of the product's portion container ("Плёнка"). Single mode does not have this problem. Every portion label in a group batch should carry the portion tara, whether or not a box was closed earlier in the batch, so that labels match what is actually packed.

Today the group-mode control sets `m_project.SelectedTara` in one place only: the product selection handler, right after it stores `SelectedProduct`. That handler uses `SelectedPortionTara` if it is set. Otherwise it looks up the row in the "Containers" table whose Id equals the product's `IdContainerPortion`. After that, nothing sets the tara again for the rest of the batch. A box or pallet close sets its own container on the project, which is how the box label gets "Короб". The next portion printed by the worker then inherits that container. So every portion label after the first box close in a batch is wrong.

One way to fix it is to restore the portion tara after every close. That would mean touching each close path, box and pallet, and keeping them in step. It is simpler, and it matches what Single mode does, to set the portion tara right before each portion label. I will put it in the worker's print step, after `m_resolver.SetWeight(decimal.Zero)` and before registration and printing. That way, whatever a close left behind is overwritten every time. The lookup stays the same: `SelectedPortionTara` first, then the container matched by `IdContainerPortion`.

Once the worker sets the tara, the assignment in the selection handler is redundant, and I will remove it. The handler then only stores `SelectedProduct`. A side effect is that the resolver no longer reports the portion tara straight after the product is picked. It only reports it once a label is printed. The existing group test checks "Плёнка" right after clicking through the buttons, so that check has to move to after the batch ends.

Edge cases: the lookup still casts `SelectedProduct["IdContainerPortion"]` to int. It now runs on every label rather than once per selection, so it depends on a product always being selected while the worker runs, which the batch start probably already ensures. A manual portion tara override still wins, because `SelectedPortionTara` is tried first. Pallet closes should be covered the same way, since the reset happens before every portion no matter what came before it.

The test needs a box close in the middle of a batch. I will give the products `IdContainerBox` and `SPPortionCountField` columns. "Сыр" gets box container 2 and two portions per box. I will add a "1_box" label so the box can print, and turn on `FastBoxClosing` in the setup so the close probably needs no dialog. The batch goes to three labels: three "+1" clicks and one "-1", with the second product and operator chosen as before.

The test should pin down four printed labels: three portions and one box. It should check the journal order: Printed, Printed, BoxPrinted, Printed, all for "Сыр" and "Петров". It should also check that the resolver's Tara name is "Плёнка" after the batch. That proves the portion after the box close went back to the portion container. After "Новая смена", the remaining count shown in `label8` should read "3".